A sequence stalls forever when a pause step has no time set, or a fade step has no fader assigned. The sequence never completes, and anything waiting on its completion hangs. Such misconfigured steps should finish promptly so the sequence still reaches its end.

In SequenceEvent_Pause.Run, timeCounter is set straight from pauseTime. The existing comment admits that a zero or negative time never reaches the check in Update, so the step never ends. A freshly created pause has no time configured, which probably means a zero default, and that stalls the whole sequence. I will clamp the start value with Mathf.Max(pauseTime, float.Epsilon). The counter is then always positive, and the first Update's countdown finishes the step. I prefer this to special-casing zero inside Update because the countdown logic stays as it is. It also covers negative values. The fader case with no fader assigned needs its own look in SequenceEvent_Fader, to make sure it completes rather than waits.

The test builds a Sequence with a default pause followed by a default fader. It runs the sequence through SequenceMB.Create and advances five frames with StandIn.Frame(5). It then asserts that OnComplete fired. This pins down that both degenerate steps finish within a few frames instead of hanging.